The tree-view binding tests cover several type tables but skip the merchant-linked auto-type path. In that path, an auto type with a data-source value and a merchant relation should show its merchants as child nodes, each linking to the auto-type page with the merchant id. Nothing checks that today, so a regression in node text, value or link format would pass unnoticed. Add coverage for this case.

The existing tree-view test builds rows inside a transaction, calls BindingTreeView, and checks node text and NavigateUrl for commodity types and user-defined types. It does not cover AUTOTYPE bound with a datasource filter and the trailing flag that probably expands merchant children. That branch formats the parent as the code in brackets followed by the name. Each child shows the merchant name, uses the merchant id as its value, and links to AUTOTYPEPage.aspx with an encrypted ID and MERCHANTS_ID. No test pins down any of these. I plan to put the new case between the commodity assertions and the user-type block. It clears tree.Nodes before and after, so it doesn't disturb the cases around it.

For setup I insert an AUTOTYPE with DATASOURCE_TYPE 97 and type id 3000, which probably keeps it apart from other seeded rows. I add the merchant with raw SQL through the existing Sql helper, because I won't assume there is a wrapper for T_MERCHANTS. Then I link the two with an RTAUTOTYPE row. The merchant id is encrypted as an int? so it matches how the production code probably encrypts a nullable field. The test asserts exactly one root node and exactly one child, and joins text, value and URL into one string so a mismatch shows every field at once. Using Single also catches stray duplicate merchants.